Reading a related parent record from a UBA account statement model crashes when the referenced row no longer exists. The lazy navigation properties for the UBA API, customer bank account, customer mandate and IPP funding account throw whenever the foreign key holds a value with no matching row. This can happen with orphaned or deleted parents, and it breaks listings, serialisation and any code that touches these properties. A missing parent should read as null, like an empty key already does. The behaviour should also match the other web-service models that share the same pattern.

Each of the four navigation properties in the `#region` lazily loads its parent the same way. It checks the foreign key: `WsUbaApiFK >= 1` and `CustomerBankAccountFK >= 1` for the two integer keys, `!= null` for `CustomerMandateFK` and `IppFundingAccountFK`. If the key passes, it returns the cached backing field or runs a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` helper. It then takes element `[0]` of the result. When the query returns nothing, that indexer throws and the property getter blows up instead of returning null.

The cause is the hard indexing, not the key checks. A key can pass the guard and still point at nothing, for example after a parent row is deleted or when the data was loaded without referential integrity. The guards only tell "no key" apart from "some key". They cannot tell whether the row exists. So the fix belongs at the point where the result is unpacked. I'll replace `[0]` with `FirstOrDefault()`, so an empty result yields null and a present row behaves exactly as before. I prefer this to wrapping each getter in a try/catch or checking a count first. It is one call that expresses "first or nothing", it keeps the one-line expression-bodied shape of these getters, and it is the same substitution being made in the sibling models. Keeping the generated-looking models uniform matters more than any local variation.

One consequence to accept: when the lookup yields null, the `??` cache stores null. The next access will therefore query the database again rather than remembering the miss. That costs a repeated query for orphaned keys, but it also means a parent that appears later is picked up. I'm leaving that as is. The guard conditions stay exactly as they are, so an integer key of 0 or below still short-circuits to null without a query. A nullable key with any value, including 0, still queries and now returns null instead of throwing.

`FirstOrDefault` is a LINQ extension, so this file needs `System.Linq` in scope. Some sibling files are gaining that `using`, so I need to check whether this file already has it. I also want to confirm that the `DTO.*_X` helpers return something enumerable, which they must if indexing works. I also have to look for callers that relied on the exception, or that dereference these properties without a null check. They will now see a null reference further along instead of an out-of-range error at the getter, so any that assume the parent exists still needs a look.

A test should build a statement whose keys point at nonexistent rows and assert that each of the four properties returns null without throwing. It should also check that keys pointing at real rows still return the correct entity and that repeated reads reuse the cached instance. Finally, it should confirm that a `WsUbaApiFK` or `CustomerBankAccountFK` of 0 still returns null without reaching the database.